The jackpot history row prints its two amounts with the old USD money conversion. Elsewhere, money displays are moving to one shared short, spaced format, and this row should match so that amounts read the same across history and help screens.

ShowJackpot fills txt_mc from JackpotData.StartTicks and txt_thang from JackpotData.EndTicks. Both values go through MoneyFormatter.convertMoneyRedUSD. The help, Tai Xiu history and card-exchange items are being moved off that helper onto MoneyFormatter.FormatShortSpaced. The new test expects FormatShortSpaced(1500000) to give "1,5 M", so this row would be the odd one out if left alone. I am only swapping the formatter call for those two fields. The description, code and rank/avatar handling stay as they are, including the write-back of a random avatar when Rank is 0.

The convertMoneyRedUSD call sites in the other item scripts change the same way. Whether convertMoneyRedUSD has callers left elsewhere still needs a look before it can be dropped. A test should pin the jackpot amounts to the FormatShortSpaced output. It should cover a zero amount and a large amount, and both the Vietnamese setting and the default language, because the formatter follows CurrentLanguage.